The county address list always includes two hard-coded test entries alongside the real addresses from the service, so every user sees them. Those entries point at local test servers and mean nothing to normal users. They should only appear for testers, chosen through configuration, while everyone else gets just the real list.

Right now, after the method parses `addrlist` from the service response into `list` and filters it by city, it always builds two `Motor.Model.MailingAddress` objects. One is a local test county and the other is an internal server address. It appends both to `list` before returning. Nothing checks who is running the client, so production users get test counties they can't use, and they can pick them by mistake.

I'll keep the two test entries but wrap them in a check of an `IsTester` app setting, adding them only when its value is "1". A config switch lets testers keep their shortcut without a separate build. Every deployment's config now needs an `IsTester` key: the lookup calls `ToString()` on the setting, so a missing key would throw rather than simply skip the test entries. I should also check whether any other spot appends these same test addresses. A test should confirm the real list comes back unchanged when the setting isn't "1", and that both test entries are appended when it is.